Elements inside a shadow tree are styled as if they lived in the document. Computing their style, cascaded style, default style or pseudo-elements ignores the shadow root's own style sheets, including its adopted ones. The document's sheets are applied to them instead. Inheritance also stops at the shadow root rather than continuing from the host. Styles computed for shadow content should come from the shadow root's sheets, with the host as the scope, and should inherit from the host's computed style. Components that use shadow DOM currently get wrong computed values.

Today every public entry point in this file builds its style collection from a document. ComputeCurrentStyle, the pseudo-element helpers, GetComputedStyleOfScript, ComputeDefaultStyle, ComputeRawStyle and GetPseudoElements all pass `element.Owner` (or `window.Document` as a fallback) into `CssCascade.GetStyles`. That collection holds the default sheets plus `document.GetEffectiveStyleSheets()`, and the document's effective sheets come from walking the document's descendants for `ILinkStyle` nodes and appending the document's adopted sheets. Nothing in this path knows which tree the element sits in. A `<p>` inside a shadow root therefore matches against the page's rules and never sees sheets adopted by its shadow root.

The root cause is that the entry points hand over the document instead of the node. I plan to have `GetStyles` take an `INode` and work out the tree itself. It derives the document from the node, uses the host for a pseudo-element, and looks at the root to see whether it is an `IShadowRoot`. The callers here then simply pass the element or pseudo-element itself, and the `?? window.Document` fallbacks go away. That keeps the tree-resolution logic in one place rather than repeating a shadow check in eight call sites. The same applies to `CssPseudoElement.Style`, which also passes `Owner!` today.

For the shadow case I need the effective sheets of a shadow root. The current document extension is a one-liner that already works on `Node.GetDescendants` and `GetAdopted(INode)`, which is keyed by node. So I can factor its body into a private `GetEffective(INode)` and expose a second public `GetEffectiveStyleSheets` overload for `IShadowRoot` next to the document one. I prefer that over loosening the public signature to `INode`, because a plain element has no meaningful "effective sheets". Descendant traversal of a shadow root should yield only that tree's style and link elements, though I still need to confirm that `GetDescendants` does not cross into nested shadow roots.

In the cascade, the shadow collection gets the host as its scope and an outer collection for the host's tree, built lazily through a provider. Top-level elements in the shadow tree have no `ParentElement`, so when the parent is the shadow root they should inherit from the host, computed against the outer collection. Rule matching then passes the scope to `TryMatch` instead of null. Nested shadow roots recurse naturally because the outer provider calls `GetStyles(host, defaultsOnly)`. A pseudo-element of a shadow element must resolve through its host's root, not its own, and the defaults-only path should still skip author sheets in both trees.

Other cascade details surface in the same tests. An explicit `initial` keyword needs to block inheritance instead of letting the parent's value fill in. A selector list should rank by the matching selector's specificity rather than the maximum over the list. `.lst, #nomatch` must not outrank `.lst2` just because of an ID that does not apply. The selector side needs a per-element specificity helper for that. Logical properties also need to rank correctly against physical ones, so that `section.mx.my { margin-left }` beats `.mx { margin-inline-start }`.

Tests should pin down several things. An element inside an attached shadow root should take `width` from a sheet adopted on that root, and inherit `color` from the host. The host itself should get `blue` despite `.lst, #nomatch`. `color: initial` on a child should stop inheritance of the body's color. An existing test that called `Replace` on a non-constructed sheet should switch to a constructed `CssStyleSheet`, since replace is probably only valid there.